Going from aerials into track and then deploying at once does not hold. A late goToTrack call, queued on an earlier step, fires after the deploy and drags the jumper back into track instead of letting the opening run. In the same way, the camera's track framing gets undone by a late level-out. Every state change should stick.

In the aerialToTrack state, playerScript calls Invoke("goToTrack", 1.5f) on every step. That piles up one queued call per frame. The first call switches to track 1.5 s after entry, but the rest keep firing for up to 1.5 s afterwards, so a Space pressed soon after reaching track loses the opening to a stale goToTrack. camScript has the same flaw with cameraLevelOut in hasJumped: it queues a call every frame (3.5 s when isSkydive is false, 1 s otherwise), and those can overwrite a newer camState such as track. Cancelling all invokes on each state change would also work, but it is broader and could kill unrelated timers. Guarding each Invoke with IsInvoking keeps exactly one pending call and leaves the timing unchanged.

I want tests that pin down both paths. For the flight path: jump, Space into aerial, then LeftShift+RightArrow reaches aerialToTrack within 0.6 s and track within 1.6 s, and a deploy from there reaches opening within 2 s. For the camera: after the level-out, tracking plus a 2 s wait still leaves camState at Cam.track.